Several view code-behind files under K_ESCOMPASS_CLIENT.View carry using directives for namespaces they no longer use, or that no longer exist. These add noise and may stop the build. Each file should import only what it actually references.

This view file imports K_ESCOMPASS_COMMON_LIB.BaseClass, K_ESCOMPASS_COMMON_LIB.Logic, K_ESCOMPASS_COMMON_LIB.UserDataClass, SYMETEC_COMMON_LIB.Logic, SYMETEC_COMMON_LIB.UserDataClass and K_ESCOMPASS_CLIENT_LIB.WebServiceClientLogic. As far as I can tell, none of its types come from those namespaces. The file does use SpreadGrid and the DataObject UserDataType, ViewModel and WebService namespaces, plus the client Resource namespace, and I keep all of those. Some of the stale namespaces probably no longer exist in the referenced assemblies. If so, they block compilation, not just clutter the file. I'm dropping the imports rather than adding stub namespaces or references, because nothing in the file needs them.

The same cleanup goes across the other View files. In a few of them the imports get repointed instead of dropped, for example KYOEI_COMMON_LIB to SYMETEC_COMMON_LIB, and ExcelCreator to JalvoRia.ExcelCreator. The edge case to watch is extension methods or attributes that come in through a using without any type name appearing in the code. Removing that using would fail silently until the build runs. The real check is that the project compiles with no unresolved symbols and the views behave as before.